The static exception callback on APIManager is misspelled as "execptionHandler". Every caller that hooks request failures has to repeat the typo, which makes the code harder to read and harder to search. The field should be spelled "exceptionHandler" everywhere it is assigned or invoked.

APIManager exposes a public static Action named execptionHandler. It is invoked in two failure paths: when a queued request comes back with an exception, and when a direct request fails. In both paths it is called before onComplete(null). The name is simply a typo of "exception." Because the field is public and static, every external assignment has to change together with it. AccountManager sets the handler to LoginError in GetBaseRankInfomation and clears it to null in LoginError, so it must be updated too. Other scripts may also assign the handler, and I still need to search the project for them.

I am renaming the field outright rather than keeping an obsolete alias. The alias would be a second field, and callers could register on one name while APIManager invokes only the other. Behaviour stays the same: the null checks and the call order are unchanged. A compile is the main test. A useful check is that a forced request exception still reaches LoginError and sets isLoginStatus to 2.